The CLTMAPI adapter's logging still uses the old ATLoggingEx class directly, and its shared log is registered under the Stable category. Both loggers should go through the ATLogFactory bridge so CLTMAPI logging matches the rest of the client logging and follows the category levels.

At present the CLTMAPI property creates m_logMAPI lazily under the m_csMAPI lock as a concrete ATLoggingEx("VDir", "CLTMAPI"). That pins the field to the legacy type. The shared-log bridge, CltLogBridge, already goes through ATLogFactory but registers with ATLogLevelCategory.Stable. The client log configuration probably only exposes and enforces Common and ClientServerCommunication. If so, a Stable-category log is never switched by those settings. I move it to Common.

I change the field type to IATLoggingEx, which the property already returns, so no caller should notice. I create the instance as an ATLogBridgeToATLoggingEx wrapping ATLogFactory.GetOrCreateServerLog("VDir", "CLTMAPI"). The double-checked lock stays as it is. The sibling adapter file needs the same field and constructor change so the two stay consistent. A test should check that the CLTMAPI property returns a non-null IATLoggingEx and returns the same instance on repeated calls.